The Arthur gacha pickup buttons still use old member names on the Gacha scene singleton and the scene manager, so they no longer match the current API. The calls are `gachaList` for the group lookup, `execeutor` for running a draw, and `bfWin` on `SimpleSceneMgr` for the fallback when no Gacha scene is loaded. The file needs to use the current members and keep its behaviour: button visibility is still driven by the group lookup, and draws still go through the same executor.

This component reaches into `TSceneBaseBehaviourSingleton<Gacha>.Instance` in two places. When setting up the Arthur buttons, it calls `gachaList.FindGachaInfoFromGroupID(groupID)` and shows the mix button only when some entry has `arthur_type == 5`. If the lookup returns null, the mix button keeps its previous state. When an Arthur pickup is chosen, it runs `execeutor.ExecGacha(...)` with the first entry of the requested type, which may be null. If there is no Gacha instance, it casts `SimpleSceneMgr.Instance.bfWin` to `GachaResult` and uses that object's `gachaExecutor`. Other callers are moving to the newer names (`nowPageID`, `nowScene`-style members, `nextSceneID`), and this file should do the same: `GachaSelector` replaces `gachaList`, `GachaExecutor` replaces `execeutor`, and `nowScene` replaces `bfWin`.

The fallback needs the most care. Reading `nowScene` means the current scene is assumed to be the `GachaResult`, not the previous window, so I'll update the comment to match. The `as` cast still gives null if that assumption fails, and the next call would throw. I'm keeping the present behaviour here rather than adding a guard, but whether `nowScene` really is the result screen in this flow still needs a look. The null check on the group lookup, the type-5 rule and the `FirstOrDefault` argument all stay as they are. A test should check three things: the mix button's visibility for a group with and without a type-5 entry, that a draw reaches `GachaExecutor` when Gacha is loaded, and that a draw reaches the result scene's executor when it is not.